The stock option order query widget passes `StockOptionOrder` as its config key. Other query widgets are moving to consistent English names that end in "Widget". The order widget should follow the same scheme, so that saved column and sort settings are looked up under a uniform key.

Today `StockOptionQryOrderWidget` builds its `StockOptionQryOrderControl` with `QueryWidgetName.StockOptionOrder.ToString()` as the config key. The rest of the `QueryWidgetName` entries are being renamed from mixed forms (lowercase `stockOption`, Chinese labels like `挂单列表` and `持仓`, bare `StockOptionPosition`) to a single "…Widget" naming scheme. This constructor has to follow, or it will reference a member that no longer exists. The fix is just to pass `StockOptionOrderWidget` instead. The other arguments stay the same: main broker account, `MultiDataGroupType.Collection`, and null extras.

Because the string value is the key into saved query configs, any settings previously stored under "StockOptionOrder" probably won't match the new key. Whether a migration or fallback is needed still needs a look in `QueryConfigsManager`. A test should check that the control receives "StockOptionOrderWidget" as its key and that column and sort settings round-trip under it.